A specification attribute that has names in more than one language misbehaves on its add/edit page. The name box can show the name from the wrong language instead of the one for the language the page is working in. Deleting such an attribute also fails or leaves stale data: only one of its language names goes away. Its options and any product assignments that use it stay behind. The edit page should show the attribute's name for the current language. Delete should remove the attribute along with all its language names, its options and its product mappings.

When the edit page loads, it joins SpecificationAttributes to their language rows for the requested id. For each row it builds AttributeLanguageList from joined.x.Language.SpecificationAttributeLanguages. That navigates to the language and then back out to every attribute name in that language, so it is not this attribute's names. The loop that fills TxtAttributeSpecificationName then checks only that SpecificationAttributeID matches HF_SpecificationID. Once an attribute has several language rows, whichever matching row comes last wins. Which language's name shows is effectively arbitrary.

I will build AttributeLanguageList directly from entity.SpecificationAttributeLanguages, filtered on SpecificationAttributeID equal to the attribute id. In the loop I will also require LanguageID to equal language_id. That way the box shows only the current language's name. I am keeping the rest of the loop as it is rather than restructuring the query, since the change is small and local.

Delete currently fetches the first language row with FirstOrDefault, removes it, saves, and then removes the attribute. Any second language row, option or Product_SpecificationAttribute_Mapping row is left pointing at the attribute. That probably makes the second SaveChanges fail on a foreign key. I will load all of the attribute's language rows with ToList and RemoveRange them. I will do the same for product mappings (by SpecificationID) and SpecificationAttributeOptions (by SpecificationAttributeId). All of this is saved before the attribute itself is removed. Mappings reference options, so they should be removed together in the same save; EF should order those deletes.

A test should set up an attribute with a name in a second language and in the page's language, plus an option and a product mapping that uses it. It should check that the edit page shows the current-language name, and that delete lands back on the attribute list. It should also confirm that no language names, options or mappings remain for that id.